The project does not build. The data-access helpers query the Case table by its Case column, but a static class cannot have a member named after itself, so the way the code names that column is rejected by the compiler. Several lookups that join tables (the type and manufacturer of an MFG order, and the PCB of a delivery note) also pass arguments that do not match what the request builder expects. I want these helpers to compile again and to send the same SQL as before: same tables, same columns, same filters, no extra clauses.

The helpers in this file build SQL through m_RequestCreator and send it with m_ConnectedDataBase.SendRequest. They refer to tables and columns through static classes of constants such as PartNumber, Case, MFGorder, BL and PCBAssembly. The case-image, case-PDF and case-field lookups, and the join from PartNumber to Case, all reach the Case column of the Case table through a member written Case.Case. C# does not let a member share the name of its enclosing type. So the Case table class cannot declare that constant, and every one of these references fails to compile.

The table-name classes now keep that column under Case.CaseField, whose value is still the string "Case". The doc comment on the class says why. So the fix here is a mechanical rename of every Case.Case use to Case.CaseField: the join's Field2, and the CreateCondition calls in the image, PDF and generic field lookups. The generated SQL stays the same, because the constant's value does not change. PartNumber.Case is a different member in a different class and is allowed, so I leave it alone. Renaming the class itself would be more invasive, since Case.DataTableName, Case.Image, Case.PDF and the rest are used everywhere.

The second problem is in the three join queries: the MFG order type, the MFG order manufacturer, and the product behind a delivery note number. Each passes a join description and a single condition built with CreateCondition to the enclosing select call. With the request-creator changes, probably made so call sites can pass loose strings, CreateCondition(string, params string[]) and CreateCondition(params Condition[]) now take params arrays. The join-select overload these calls resolve to probably takes one more trailing string after the condition, with no default. I pass an empty string there, which should mean "nothing extra" so the SQL keeps its current shape. I still need to check that overload's signature to be sure what the trailing parameter is and that an empty value adds no clause.

I considered giving that parameter a default value in the request creator instead of touching the call sites. But with params overloads nearby, default parameters make overload resolution harder to reason about. Another call could then quietly bind to a different overload. Passing "" explicitly keeps each call unambiguous and shows at the call site that nothing extra is wanted.

There are edge cases to check. The simple CreateCondition(table, field, value) calls should still bind to the three-string form after the params change, not fold field and value into an array. Otherwise the condition text would change. Related work elsewhere fixes the MFGorder spelling in StockTable and restores types such as ErrorType and TSetLog. These are separate compile errors, but I want the whole build clean before trusting any single fix. I also need to search the rest of the project for remaining Case.Case references outside this file.

A test should build and compare the SQL strings from these helpers, not just check that they compile. The case image lookup should still filter the Case table on the column named Case with the given value. The PartNumber-to-Case join should still join PartNumber.Case to Case.Case. The MFG order and delivery-note queries should produce the same join and WHERE clause with no stray trailing clause from the empty argument. Against a test database, a known case and a known MFG order should return the same image path, PDFs, type and manufacturer as before.